Converting a parsed filter to a LINQ expression overflows the stack when a node type has no dedicated converter method. The converter should fail clearly or handle the node, not recurse forever. This matters because the new method-call expression and the example program run through this converter.

The converter builds a map, _oTypeToDelegate, by reflecting over its methods. Any method that returns Expression and takes one parameter assignable to IExpression is registered under that parameter's type. The general Convert(IExpression) entry point matches the same test, so it gets registered under IExpression itself. When a node has no handler of its own, the lookup probably walks up to that key, finds Convert again, and the call loops without end. The bare Expression in the return-type check also needs to point at System.Linq.Expressions. Once GaldaVel.SData.Expressions is imported alongside it, that name is ambiguous, so I'll add an alias.

I could rename the dispatcher, but callers use Convert by name, as the example does. I'd rather exclude a parameter type of exactly IExpression in the registration filter and leave a comment saying why. Handlers for subtypes of IExpression, such as specific node classes or other interfaces, still register as before. A test should pass an expression of a node type that has no handler and check that it raises an ordinary error, not a stack overflow. What exactly gets thrown depends on the lookup path, which I still need to check.